The calibration screen in the development desktop app has three problems. When a reference pressure fails the boundary check, the error dialog appears but live data streaming stays stopped. A location lookup that succeeds yet finds no addresses isn't caught. Setting sea level pressure from a looked-up location doesn't refresh the unit-converted values. All three need fixing for reliable calibration.

In the reference-pressure handler, when CheckBoundaryConditionsforPressure reports a problem, the code shows the message box and returns. Streaming was probably paused earlier in this handler and is never resumed on that path. So when isStreaming is true, I'll wait briefly with Thread.Sleep(250) and call HandleStreamingData(true, false) before returning. That matches how streaming is restored elsewhere, though I should confirm the argument meaning. The delay probably gives the device time to settle.

In the location path, the code only checks the boolean from GetRelatedLocations, but it then uses the first entry of AddressList, so an empty list would fail. I'll treat Count == 0 as a failure on the same error path. I still need to check that ErrorMessage is meaningful in that case.

In the sea-level step, I'll call SeaLevelPressureUnitConversion with the pressure times 100, probably hPa to Pa, before SeaLevelPressureForSelectedUnit. Tests should cover resumed streaming after a rejected pressure, an empty address list, and converted values after a lookup.